The test class in CalroNix.Tests still pins down behaviour that we no longer want to guarantee. One test covers the named-argument form of VmD (InitialVal, Digit, LowLimit, HighLimit, Frac) and its defaults. One requires that EFrac's alternative names (RoundDown, RoundUp, 切上, 四捨五入) equal Floor, Ceiling and Round. One checks how ParserFormatText splits Word-output text into text and commands. These checks block cleanup of those areas and make the suite fail for reasons unrelated to the calculations. The suite should keep only checks for behaviour we still stand behind.

Right now this test class has a mix of checks. VmD_NamedArguments builds a VmD through the named parameters InitialVal, Digit, LowLimit, HighLimit and Frac. It asserts that Initial is 26.0, Under is 2, Fraction defaults to EFrac.Round, and that a RoundDown instance normalizes 1.29 to 1.2 and starts null. EFrac_OtherNamesAreTheSameRule asserts that the alias members equal the base rounding modes. ParserFormatText_SplitsTextAndCommands walks Pick, PickChar, PickAll and PrePickIsCommand through a backtick-brace command string.

None of these is about the numbers the engineering code produces. They fix the surface shape of APIs: parameter names, enum alias members, and a parser used for Word formatting. That shape is probably being reworked or dropped elsewhere in the project. Once it changes, these tests break without telling us anything about correctness. Rewriting them against some new shape is the other option, but that keeps the suite tied to the same incidental details. I'd rather remove the three tests.

Some checks must stay, and they do. The VmD test just above, which checks that FromTextBox("abc") gives null, stays. ValueD_FractionModes still covers the actual rounding rules through EFrac.Round and its other InlineData cases, so losing the alias-equality test doesn't lose coverage of rounding itself. The SVG export, HTML report and Flow/Stage tests remain as they are. I still need to check whether anything outside this file relies on ParserFormatText or on the EFrac aliases before treating those as gone. Removing tests alone doesn't require that.

Coverage is also moving toward calculation behaviour in the ElroRex tests. A new check there creates FncNr, calls SetFai(30), and requires Nr1(-0.1) to return -1.71E+308 rather than throw. That test should fix the "no value" sentinel for tanθ values off the curve, so a later change can't quietly turn it into an exception. After the removals, this class should still compile and pass without the three tests, and the remaining rounding cases should continue to pass unchanged.